SynchronizeGenerator does not work. It is meant to move a generator up to the highest value in a table's key field, but the statements it sends cannot run as written. After a sync, the next insert should get the key just past the existing maximum, for example 41 when the highest ID is 40.

SynchronizeGenerator builds its SQL with @fieldName, @tableName, @genName and @newValue placeholders and adds them to the reader's and command's Params. Query parameters can only carry values, never identifiers. That means "from @tableName" and "max(@fieldName)" are not valid statements. SET GENERATOR also wants a literal for its value, not a parameter, so the second statement is wrong in the same way. That is why the generator never gets synchronized.

The fix is to concatenate the three names and the computed count straight into the SQL text. I am not looking for another way to bind identifiers, because there is none. The coalesce stays, so an empty table still gives 1. The command still runs after the reader has been disposed. I'm also updating the summary comment so it no longer claims the names are passed as parameters. For the test, I'll insert a TNota with ID 40, synchronize gen_t8$1 against t8.t8$1, insert a new note, and assert that it gets ID 41. That checks both statements run and that the generator lands exactly on the maximum.